Opening a project's file whose extension the backend does not know, such as `Data.foo`, in a Visual Studio editor leaves the backend unaware of what the file is. The IDE already knows which editor it chose, for example the XML editor. When the IDE reports that editor's type for a file shown in a text control, the backend should give the file's extension that editor's file type. A test should pin this down, so that unfamiliar extensions the user edits as XML are treated as XML across the solution and the behaviour does not quietly regress.

The tests in this fixture open a small solution through `Open` and a `ShellEnds` pair, then check what the backend makes of it. Extension-to-file-type mapping has its own component, `VsProjectFileExtensionMapping`, which answers `GetFileTypes` for an extension. The IDE side can put a value under `VsProjectFileExtensionMappingTransport.BwdVsEditorTypeGuid` in a text control's transport property bag. The backend's reaction to that value lives in `VsProjectFileExtensionMappingIdeBackend.MonitorEditorTypeGuids`. Nothing here yet checks that a reported editor GUID reaches the mapping for an extension that has no type of its own.

`MonitorEditorTypeGuids` is a static method that the backend's container calls once, not something the test's components already run. I plan to look up its type by name from the assembly that holds `ProjectTypeMapperFromEditor` and invoke it myself. It takes the lifetime, the `ProjectTypeMapperFromEditor`, a text control manager, the `DocumentManager` and the shell locks. I could try to build a container that calls it the usual way, but reaching the method directly keeps the test small. It also keeps the test focused on the mapping and not on how components get wired. I build the `TextControlManager` over `RunningTextControls` myself, so I control which text controls exist.

The test sets up a project `App.csproj` that includes `Data.foo` as a `None` item containing `<data />`. It then creates a document and a text control for that file and first asserts that `.foo` has no file types. That guards against the mapping passing for the wrong reason. Next it sets the transport property to the GUID that the doc comment calls the XML editor's, `{32CC8DFA-2D70-49b2-94CD-22D57349B778}`. The reaction is probably asynchronous and goes through locks, so the test pumps `JetDispatcher.Run` until the mapping is non-empty or `ShellEnds.Timeout` passes. Finally it asserts that the extension's types are exactly `XmlProjectFileType.Instance`.

The test needs new usings for the file-types namespace, the protocol's IDE types, and the text control namespaces, including the WinForms implementation. The test does not cover an extension that already has a type of its own, which per the summary should keep it. That case, and a GUID the mapper does not recognise, probably deserve a look later. For now the test fixes the main path: a GUID reported in the transport becomes the extension's file type.